References to Unity's camera class written as plain `Camera` no longer resolve cleanly. The engine's own names seem to clash with it. The camera locals fetched through `CRoot.GetInstance().GetCamera()` need to unambiguously mean Unity's camera again, so the project compiles and camera-driven movie playback keeps working.

In `OnAnimBegin` and in the later method of this movie class, the active camera is stored in a local declared as bare `Camera`. That relies on the `UnityEngine` using directive. The class lives in `ZaldaDor.Framework.Movie`. C# searches the enclosing namespaces before it looks at compilation-unit usings, so a `Camera` name somewhere under `ZaldaDor.Framework` or `ZaldaDor` probably wins or makes the lookup ambiguous. The same pattern shows up in the scene, logic and dance-mode code, where the locals come from `GetActiveCamera()` or `GetUICamera()`.

I could add a per-file alias or rename the project's own camera name. Spelling out `UnityEngine.Camera` at each declaration is local, explicit, and leaves unrelated code alone, so I'll apply it consistently across the affected files. The null checks and early returns stay as they are, so behaviour should not change. I still need to check this file for other bare `Camera` uses, such as fields or parameters. The real test is that every affected file compiles and movie animation still positions the active camera.